Job 52's PvE-room rules have no end-to-end coverage in the team room tests. The behaviours in question are these. When the leader changes the difficulty, the change has to reach the other members and the server's room state. A friend whose level is below the mode's requirement must not be selectable in the invite window, and the player is told why with the "inviteTips" message. The same under-level player must be refused when they try to join through the one-key recruitment link in chat. Without tests, any of these rules can break silently.

The team room tests already boot several client sessions to the lobby against a shared server. They create rooms from the mode list and use `inviteAndAccept` to put a second player in. They then assert against both the UI text and the server state through `RoomMessages.RoomOf`. Job 52 covers a PvE room ("人机夺旗"), and none of its rules has a test yet: difficulty propagation, the level gate in the invite window, and the level gate on the recruitment join. I want one scenario that covers all three, because they share the same setup of a leader and a joined member in a PvE room.

The setup uses three roles. The leader is 甲车长, the normal member is 丙车长, and 丁车长 is the low-level one, whose `Level` I set to 3. He is made a mutual friend of the leader so he shows up in the friend tab. The room is created from the fifth mode entry, `Param(Clone)[4]`, and I confirm the mode title before going on. After the member joins, his client should show "简单". Once the leader clicks `DifficultyLevel/BtnMiddle`, the member's label must read "中级", and the server room's `Difficulty` must equal `PVEDifficultyLevel.Middle`. That checks both the broadcast and the stored value.

For the invite gate, I open the empty second slot's invite background and switch to the friend tab. I wait for 丁车长's row and then click its toggle. What I want pinned is the exact OK dialog text, "[33CCFF]丁车长的等级不足，不能参加人机夺旗[-]", because the message builds the name and mode title in. I dismiss the dialog and confirm the invite window. Probably nothing gets sent, and the later member count shows that only two people are in.

For the recruitment path, the leader posts a one-key recruitment and the low player opens chat and its recruitment channel. He clicks join, then waits a second to let the server answer. The assertions are that `low.RoomID` is still 0, that the room still has exactly 2 members, and that no line of the low player's screen contains the room window path. The last check catches a client that opens the room UI even though the server refused the join. The whole job should fit in one test method, with nothing else in the file changing.